Frame buffers rented for the provider leg's audio pump carry a `long` handle that is later handed back to the fixed frame pool. In `PumpItem` and at the rent site this handle is called a "slot", which reads like a plain index into the pool and misleads anyone reasoning about how frames are returned. The handle should be named as the lease token it is. Behaviour must stay exactly the same.

When an audio frame is enqueued, the code calls `_frames.TryRent(pcm.Length, out var buffer)`. The `long` it returns goes into the `PumpItem` record's `Slot` member, which defaults to -1. If the pool hands back no buffer, the frame falls back to `ArrayPool<short>.Shared`. On release, `Slot >= 0` means the value goes back through `_frames.Return`. Any other value means the buffer came from `ArrayPool`. The logic is sound, but "Slot" implies an index. The value is really an opaque token from `TryRent` that `Return` takes back, so "lease" fits better. The value is a `long`, and it is passed around only to be returned, which suggests the pool may encode more than a position. I'd want to confirm that against the pool before changing the comment wording.

I'm only renaming, not changing the type or the -1 sentinel, so the fallback branch and the `>= 0` test keep working. Four things change together: the record parameter, the local at the rent site, the read of the handle in Release, and the comment that explains how Release tells the two cases apart. `PumpItem` appears to be nested in this class. Even so, I still need to search the file for any other construction that uses a named `Slot:` argument, or any other read of `.Slot`, for example where control items are built or requeued. Those would stop compiling. No test should need new behaviour. An existing check that pooled frames go back to `_frames` exactly once and fallback buffers go back to `ArrayPool` is the thing to keep passing.